In NetworkManager, the master client's check for whether every player has reached the lobby stores its result in a variable named mainInputReady. The name doesn't match what is being checked, which makes the code misleading to read. The variable should be named for what it actually tracks, with no change in behaviour.

When the master client hasn't yet finished loading the lobby (lobbyLoadedDone is false), it walks PhotonNetwork.playerList. Any player whose "lobby" property from GetPlayerProperty isn't 1 clears the flag. If the flag is still true after the loop, it sends the LobbyLoaded RPC to all players. The flag is called mainInputReady, but it has nothing to do with input. It means "every player reports being in the lobby." Someone reading this could easily think the RPC waits on input setup. Renaming it to allPlayersInLobby makes the condition read exactly as it behaves.

This is only a rename inside one local scope, so no other code is affected. The loop bounds, the != 1 comparison, the debug-build logging and the RPC target all stay as they are. Nothing new needs a test. Existing behaviour should hold: LobbyLoaded fires only once every player's "lobby" property equals 1.